When ConfirmPayment gets a request with no payment token set, it crashes with a NullReferenceException. It should fail the way other missing parameters do: an ApiException with status 400 saying the 'tokenId' parameter is missing. Then callers can handle every missing-parameter case the same way.

ConfirmPayment checks its required inputs one by one and throws ApiException(400, "Missing required parameter ...") for each. The tokenId check reads confirmPaymentRequest.PaymentToken.Token directly. PaymentToken is a plain settable property on ConfirmPaymentRequest, so it can be null. When it is, the property access itself throws before the comparison ever runs. The caller then gets a bare NullReferenceException and not the 400 that the check was written to give.

The smallest fix is the null-conditional operator, PaymentToken?.Token. A null token object then lands in the same branch as a null Token string, and the message stays the same. I am not adding a separate PaymentToken check with its own message, because to the caller both cases mean the token is missing.

A null confirmPaymentRequest would still throw NullReferenceException. That may deserve its own check, but I'm leaving it for now.

Tests should call ConfirmPayment with PaymentToken left null, and separately with Token null. Both should throw ApiException with ErrorCode 400 and the tokenId message.